In the village boss raid screen, pressing a boss's participants button ought to open a popup listing every player who has damaged that boss, most damage first, each shown as "Lv.<level> <nickname>". The game server does not yet answer that request with the boss's real participants, so the popup never fills. Players need the list to see who has joined the raid and how much each has contributed.

The game server already tracks each raid boss's damage per account in its Damage map, and BossOf gives the boss for an account. It does not yet serve the participant-list request the client sends when fBtn on a UIBossRaidListItem is pressed. So I need a handler that looks up the boss by its owner's MasterIndex, takes every account in Damage, sorts them by damage descending, and returns nickname, level and damage from State.Accounts. Sorting on the server keeps the client simple, because it probably renders BossRaidUserInfos in the order it receives them. An entry in Damage whose account is missing from Accounts needs a choice. Skipping it seems safer than sending a blank row.

The test should set up an owner and a second account that shares the owner's MasterIndex. It gives the helper more damage (50 against 30) so that ordering, not insertion order, decides who comes first. It then asserts that BossRaidUserInfos has two entries with "Helper" first, and that the first two grid labels read "Lv.12 Helper" and "Lv.10 Owner". The grid apparently always holds 10 children, padded beyond the real entries, so I wait for childCount == 10 before reading any label. I also include Engine.LastException in the wait's failure message so a client-side error shows up in the test output.